The local tournament's size is kept as a school count, while the bracket builder is given a hard-coded round count. The two can drift apart, so they should come from one setting. Scheduling our school's matches also has two modes, from a given round or through to the final, which makes it harder than it needs to be. What is wanted is simpler: every game from our first match to the final goes onto the schedule at once. Separately, players at other schools must never share an ID with our own players.

Today `TournamentManager` keeps `LOCAL_FINAL_SCHOOLS = 8` to trim the list of other schools, but then passes a literal `3` to `CreateTable` as the number of rounds. I'll keep the round count as the single constant and derive the field from it with `1 << rounds`. Trimming then keeps `(1 << 3) - 1` rivals, and our school takes the last slot. The bracket size and the round count can no longer disagree. As before, the trim assumes there are at least that many rival schools after our own is removed. That assumption stays as it is.

`TournamentToSchedule` currently deletes tournament entries from `round` onward. It then adds games up to either `round` or the final, depending on `isAllRounds`. I'll reduce it to one path: games 1 through `TournamentTable.Count - 1 - offset`. That is the same upper bound the all-rounds mode already uses. The bye handling stays: when the slot next to ours (`slot ^ 1`) is empty in the first round, our first game is the second-round table, so `tableRound = game + offset`. The function will no longer clear earlier tournament entries. Each caller therefore needs a look, to confirm it schedules once per lottery and won't leave duplicate entries. `isAllRounds` and `round` stay in the signature but go unused, so callers should be checked and the parameters dropped later. The doc comment has to match the new behaviour.

Elsewhere, `PlayerManager` should give every generated rival player a negative ID from a running counter. This covers both the first roster and each year's incoming students, so their IDs can't clash with ours. A test should advance into the new term and check that our own first-years arrive with IDs above the previous maximum.